When training is cancelled from the Train menu, the weights go back to how they were, but the planes that training added to the stages stay in place. So the network no longer matches the structure it had before, and the input can get lost when it is rebuilt. Cancel should leave the whole network (structure, weights and input) exactly as it was before training. Tests should check this through the menu itself.

The test helper `Train` builds a `FormTrain` on its own from `myUG0`, `myUG1` and the stages. It clicks Train, joins `trd`, and clicks OK or Cancel. Then it calls `OnStageResize` and `InputChanged` by hand to imitate the menu. Because it skips `mnuTrain_Click`, any restore logic that lives in the menu handler is never exercised. The handler is where the cancel fix belongs, since that code has the snapshot of the weight table, the structure list and `m_LayerU0`. So the helper has to drive the real menu. The catch is that `mnuTrain_Click` calls `ShowDialog` modally inside a `using`. I can't get hold of the dialog before it opens, and it is disposed once the call returns. I plan to hook `Application.Idle` while the menu runs. On idle, the hook looks for a visible `FormTrain` in `OpenForms`, clicks Train, waits up to 60000 ms for the thread, reads `tbTime`, and clicks OK or Cancel. It iterates over a copy of `OpenForms`, because closing the dialog can change that collection. It also does nothing once the time has been read, so a later idle pass doesn't train again. The handler is removed in a `finally`.

Because the dialog no longer survives the call, the helper returns the time text instead of the form. The OK test then matches that string, and its `Dispose` call goes away. The menu handler probably already refits the stages and recomputes the outputs, so the helper's manual calls can be dropped. The cancel test should pin down several things: weight B is back to its old value, stage 1 and stage 2 have their old `UsCount`, `StructStore` entry 6 has its old `initNumber`, and `m_LayerU0` is unchanged.